The script access rules tests point the app's profile folder at their own fixed temp directory through reflection. They fail or interfere when another test class has already configured the profile in the same process. They should share the one test profile setup that the other test classes use.

Right now ScriptAccessRulesTests has a static constructor. It uses reflection to find the non-public static AppProfilePaths.ConfigureForTests and invokes it with a fixed "torretia-tests-profile" folder under the temp path. The Services TestProfile helper is changing so that it delegates to Start.TestProfile.Ensure, and its new comment says the profile can be configured once per process. A second, independent configuration from this class would probably either fail or point users.ini somewhere other than where the rest of the suite writes.

So I am dropping the reflection call and the System.Reflection using. Instead I call TestProfile.Ensure from the Start namespace in the instance constructor. That keeps the call cheap and idempotent, because the helper wraps its root in a Lazy. I could route through the Services helper, but the Start one is the single owner, so going to it directly is clearer. The theory cases stay the same. A test should show that they still pass when run together with the Start and store tests in one process, in any order.